The inverse-squared-distance interpolation in Math2D applies the wrong per-point weights whenever some input points are skipped. A point can be skipped because its value is noData or because it lies outside the search radius. When that happens, each remaining point's value is paired with the weight of some other point. The result is plainly wrong: values shift toward whichever point's weight happens to line up. This affects the float and double versions, the fast weight-precomputation path and the directional variant. Each contributing point's value must always be combined with its own weight.

The interpolators loop over every target cell. For each cell they walk the source points and collect the ones that qualify into compact arrays. `aa0[n]` gets the value, `v2[n]` gets the squared distance, and `n` counts the accepted points. Later a second loop over `i` from 0 to `n` builds the weighted sum. It reads the weight as `w0[i]`, but `w0` is indexed by the original source index `k`, while `i` is a position in the compacted list. The two line up only when no point before `i` was rejected. Once a noData point or an out-of-radius point is skipped, every later value is paired with the weight of a different source point. The same slip appears in the float and double `InverseSquaredDistance`, in the directional method that buckets points by angle, and in both `InverseSquaredDistanceFastInitialize` variants.

In the plain and directional interpolators, the fix I prefer is to carry the weight along with the value. I'll add a parallel array `ww0` sized `n0`, like `aa0` and `v2`, and fill `ww0[n] = w0[k]` at the same place `aa0[n]` and `v2[n]` are filled. The summation loop then reads `ww0[i]`. I could instead record the original index and look the weight up later. That would mean another index array plus an extra indirection in the inner loop, and it would not fit these functions, where `aa0` holds values and not indices. The parallel array keeps the collect and sum steps symmetric and costs one allocation per call, outside the per-cell loops.

The fast-initialize functions are different. There `aa0[i]` is stored into `KA0` and later used to read source values, so in that path `aa0` evidently holds source indices rather than values. The original index is already at hand, so the correct weight is simply `w0[aa0[i]]`, and no new array is needed. I'll use that there rather than add `ww0` for nothing.

Things to watch: `ww0` has to be written on exactly the same branch that increments `n`. Otherwise the arrays drift apart again. That covers both the within-`searchR2` branch and the directional loop that accepts every non-noData point. The epsilon added to `v2` stays as is, so a source point exactly on a cell still dominates rather than dividing by zero. If any other routine in this file collects into compact arrays and then indexes `w0` by the compact position, it needs the same treatment. I'll scan for other `w0[i]` uses.

The test should make the old and new behaviour give clearly different numbers. I'll place a noData point with a large weight first, then two valid points at equal distance from the target cell but with different weights. With values 10 and 20, weights 1 and 3, and the first point (weight 5) skipped, the correct result at cell (1,1) is (10·1 + 20·3)/4 = 17.5. The old code would pick up weights 5 and 1 and land elsewhere. I'll check the same cell twice. Once through `InverseSquaredDistance` directly, and once through `InverseSquaredDistanceFastInitialize` followed by `InterpolateMatrixFromWeights`. That pins down both the direct path and the precomputed-weight path to the same answer.